The implementation screen (Umsetzung) in the BIO controls no longer builds against the current model and enum library. It compares traffic-light ratings using Ampel member names that the library does not define: RED, and NONE for "not checkable". Its calls to setzeUmsetzung pass updateWerte and doCheck by name, and it imports namespaces the screen does not need. The screen should build again and behave exactly as before: the confirmation dialogs on red ratings, the state passed on to each cover, and the enabling of the premium optimiser must not change.

Today Umsetzung decides when to warn the adviser by reading the scenario's ratings from getAbwuenscheLuecke(). For BUK, KTG and the care level Stufe1PV, a rating equal to Ampel.RED opens HinweisUmsetzung. For EVR the dialog opens if either the rating after existing cover or the rating after implementation is red. If the adviser cancels, the box is unticked. canStartBeitragsoptimierer counts how many of GFV, SKV, RLS and BUS have a rating other than Ampel.NONE and returns true when at least one does. The Ampel type in EvnoTo.BIO.Types.Enum names its members Rot and Grau, so RED and NONE do not resolve. The neighbouring screen already uses Grau where it used to say NICHT_PRUEFBAR, so Grau is the library's "not checkable" state. I map RED to Rot and NONE to Grau.

The NONE-to-Grau step needs care, because it is the one spot where meaning could drift. The comments elsewhere treat a grey rating as "NICHT_PRUEFBAR", and the optimiser is meant to start only when some cover can actually be rated. Grau keeps that meaning. I should still confirm that no other Ampel member stands for "no rating yet". If one exists, it would count as checkable after this change, and I would have to decide whether that is intended.

The indices stay as they are. The screen casts DBEnums.En_SparteID and DBEnums.En_Pflegestufen to int. Alongside this, a small DBEnums in DrateMex.BIO defines those enums from the Bereich positions, which follow EnumRisikoKategorie. The screen's namespace sits under DrateMex.BIO, so the casts resolve without another using. I keep the enum casts rather than rewriting every call to use Bereich directly. That keeps this file's edits to the comparisons alone and leaves the BUK-to-UNFALL and EVR-to-EU mapping in one place.

For setzeUmsetzung, the named arguments updateWerte and doCheck probably no longer match the method's parameter names. Positional arguments avoid depending on those names, while volleErwerbsminderungsrente, teilweiseErwerbsminderungsrente and rentenhoeheteilweiseBU stay named. The risk here is order. Before relying on it, I need to check in the Leistungserbringung signature that the second parameter is the update flag and the third the check flag. If they were swapped, the premium optimiser path would be unaffected because it passes false for both flags, but the checkbox handlers would skip updating values and re-run the limit check that has already happened. The existing comments explain why updateWerte is false in the premium optimiser and true elsewhere, and why doCheck is false; they stay as documentation of the positional values.

The usings for Common_UI.Components.Grid, Common_UI.ApplicationCore and Common_Core.Helper are probably unused here or no longer resolvable, so I drop them once the file compiles without them. The same kind of cleanup happens in the sibling screen, which also now casts Kunde.getSzenario() to BIOSzenario and uses the renamed EnumRisikoKategorie and EnumKriterieneinteilung members. Other screens still using RED, NONE or NICHT_PRUEFBAR need the same treatment.

A test should pin down four things. A red BUK, KTG or Stufe1PV rating after existing cover raises the dialog, and cancelling leaves the cover not implemented. For EVR, a red rating from either of the two lists triggers the dialog. canStartBeitragsoptimierer is false when all four covers are Grau and true when any one is not. In the premium optimiser path, setzeUmsetzung receives false for updating values, while the checkbox and pension optimiser paths receive true, with the check disabled in all of them.